The localized-text lookup used by integrity checks and event handlers is reached through a method whose name is unreadable. This makes every call site that builds an issue description or resolution hard to read and review. The lookup should be callable under a clear, descriptive name. Behaviour stays identical: the same keys are passed and the same format arguments are used.

In this tombstone-restore path, the code saves the item with a fresh SyncUpdateDateTime and deletes the Tombstone entry. It then adds an IntegrityIssue whose Description and Resolution both come from the text-lookup method on the localization class. That method has an opaque underscore name. The Description call passes a decoded key plus typeof(T).Name and GetItemName(context, item). The Resolution call passes a decoded key and typeof(T).Name. The method is being renamed to GetText, so every caller has to follow. Here that means pointing both calls at GetText and leaving the DecodeString keys and format arguments exactly as they are.

I'm not adding a wrapper or an alias that keeps the old name, because that would leave two entry points for the same lookup. The other callers, such as the attachment name trim check, the undockable/include text providers and the event handlers, get the same mechanical substitution. They use a mix of params-style string arrays and the (key, value, bool) overload, so both overloads need to exist under the new name. I should still check the remaining files for leftover references. There's nothing new to test in behaviour. A build confirms no call site was missed, and an existing check test should still show the same Description and Resolution text on the resulting issue.